The About window still shows its version label, OK button and title bar in hardcoded English ("Version", "OK", "About"), while the rest of the application is localized. These strings should follow the user's selected language like the other UI text.

Right now the About window builds its text from English literals: lab_Version gets "Version " plus DevInfoManager.Instance.ProductVersion, btn_OK gets "OK", and the window Text is "About " plus Form1._PRODUCTNAME. Anyone running a non-English language still sees those three words in English. The app probably already has a shared resource manager, Form1.rs, that other forms use for translated text, so I'll fetch the words through Form1.rs.GetString rather than adding a separate lookup or per-form resources.

I'll keep the product version and product name as values appended after a space, and only translate the prefix words. The keys ID_About_Version, ID_About_Title and ID_OK need to exist in every resource file. ID_OK may already be used elsewhere; the other two probably need adding, and that still needs checking. If a key is missing, GetString probably returns null, which would leave the title or label starting with just a space. A test should open the window under each supported culture and check that the title, label and button match the translated strings, with the version and product name still appended.